Running a script command such as "slide" or "pick" against a control name that doesn't exist crashes with a null reference. It should instead report back which slider or dropdown was missing, so test scripts fail with a readable message.

Right now the "slide" and "pick" cases in Commands call Find<Slider>(arg) or Find<Dropdown>(arg) and assign .value on the result directly. When the name is wrong or the object isn't present, Find probably returns null, and the assignment throws a NullReferenceException that tells nothing about which control was meant. The method already returns a string, so the natural fix is to store the found control in a local, check it for null, and return a message like "no slider " plus the name, or "no dropdown " plus the name, before parsing words[2]. I'd rather not throw my own exception, because returning a string matches how a caller can compare results. Parsing failures of the value stay as they are.

The tests should call Commands.Do("slide Missing 1") and Commands.Do("pick Missing 1") and assert the exact messages "no slider Missing" and "no dropdown Missing".